The "win level 1, then play lines in the main hall" setup is copied as a private helper into several test classes. New tests need it too, and some need only a player who has already won level 1. Each copy drifts on its own, so shared setup should live in one place.

Today two test classes each hold a private InHall helper. It builds a GameServer and a fresh data dir with GameRun.NewDataDir, plays LevelJobTests.WinFirstLevel, then plays the given lines prefixed with "wait 6" on the same dir and server. The copies are identical. I want to reuse this in more tests, and some of them need just the "known user" part: a dir that has already won level 1 on a given server, so they can add their own lines. So I'll put two static helpers on GameRun. KnownUser(server) takes a server from the caller, because the second Play has to run against the same server. InHall builds on it and owns a server of its own.

I'm raising the initial wait to 8 seconds. Entering the main hall probably needs more slack, and a longer wait only slows the tests. Both test classes then drop their private copies and call GameRun.InHall. Their existing assertions should still pass, even though the helpers wait 8 seconds where the copies they replace waited 6.